The flange splice report code no longer builds against the current units and reporting libraries. It still uses old enum member names for millimetres, for the bold paragraph style on section headings, and for similar values in the web splice and flange stress code. It also imports namespaces that are no longer needed or no longer exist. The code should compile against the current API names. The splice report should still list plate lengths, widths, thicknesses, fillers and the bolt polar moment in millimetres, under the same "Top Flange Splice", "Bottom Flange Splice" and "Splice Plates:" headings.

The report method builds nested paragraphs. It opens one for "Top Flange Splice" and one for "Bottom Flange Splice", and each holds a "Splice Plates:" paragraph. Inside these it writes the plate length, which is twice TopSplicePlateLength or BottomSplicePlateLength, then the outer and inner plate widths and thicknesses, the filler plates, and the polar moment of inertia of the left bolt group. Each value goes through Quantity.FromL or Quantity.FromL2 with LengthUnit.MilliMeter and then ToSmartString. Both heading levels open with EParagraphType.Emphasis_Strong. The file header imports a long list of namespaces from ConnectionDesignFramework, SteelConnectionElements and SteelFrameConnectionElements, plus an AASHTO UI namespace.

The units and report libraries now use different member names, so the code fails to compile. In this file, MilliMeter becomes Millimeter. Emphasis_Strong is probably gone, and EParagraphType.Main is the paragraph type to use for these section headings. Other files in the same area reference members that were renamed the same way. DataType.ANY becomes DataType.None, DataType.MOMENT becomes DataType.Moment, ForceUnit.kip becomes ForceUnit.Kip, LengthUnit.inch becomes LengthUnit.Inch, and SideOfBeam.LEFT becomes SideOfBeam.LeftSide. Those files need the same treatment. The remaining files in the project probably need a search for any other old names too.

I will only rename the members and keep each call as it is. Every FromL and FromL2 call keeps the same value and the same target unit, so the numbers in the report do not change. I considered adding local aliases or an extension that maps the old names to the new ones. That would spread the old vocabulary further and hide the real API, so renaming in place is cleaner. For the heading style, Main looks like the right replacement for both the flange level and the "Splice Plates:" level. Whether it renders exactly like the old bold style still needs checking in a generated report.

I am also cutting the usings this file does not reference. After the change, the file relies on Bentley.Structural, the units namespaces, Bentley.SXPlatform.Core, MathExtensions, the design, model and report namespaces, SteelFrameConnectionElements.Design and SteelFrameConnectionElements.Plates. I am dropping the Analysis, Loads, Materials, Shapes, Connectors, Bolts, Geometry, Model, Parts and StructuralDesign imports, as well as the AASHTO UI import. Some of those namespaces probably no longer resolve, and leaving them would still break the build. If the compiler reports a missing type after the trim, that import goes back.

The rendering rules themselves stay exactly as they are. In the top flange, a filler is listed when its thickness is greater than MathEx.ZERO. In the bottom flange, a filler is listed only when it is greater than 0.0625 times GlobalUnitSystem.Length.In. Both flanges still report the polar moment for the left bolt group only. The ReportEnd that closes "Splice Plates:" before the checks also stays where it is, so the checks remain at the flange level. None of that logic is touched here, so the rename should not change which lines appear.

A full build of the solution is the first check. Beyond that, a test should generate the splice report for a fixed configuration and pin down several things. The length line should read twice the per-side value in millimetres. Top fillers should appear at any positive thickness, while bottom fillers should appear only above the 0.0625 in threshold. The polar moment should be in square millimetres. The two splice headings should still nest the "Splice Plates:" paragraph, and the checks should follow at the flange level. A similar test of the equation strings for the web shear and flange stress paths would confirm the DataType and unit renames still give the same formatted quantities.